In the desktop settings window, two local controls have misleading names. The explanatory text shown above the launch-at-startup checkbox is called `inspector`, and the close-to-tray checkbox is called `close`, which reads like a close action or a Close button. Both should get names that say what they are, so the window code is easier to follow. What the user sees and how the settings behave should not change.

In the DesktopSettingsWindow constructor, the TextBlock holding t["launchAtStartupInspector"] is stored in a variable named `inspector`, even though it is only a hint for the startup checkbox. The CheckBox bound to preferences.Value.CloseToTray is named `close`. In a Window class, `close` is easy to mix up with closing the window or with a Close button, and that hurts most in the save handler, where `close.IsChecked` is read next to `automaticUpdates.IsChecked`. I am renaming them to `startupHint` and `closeToTray` so each name matches the control's purpose and, for the checkbox, the preference it writes.

This is purely local. Both variables appear only in their declaration, in the panel.Children.Add calls, and, for the checkbox, in the `preferences.Save(previous with { CloseToTray = ... })` expression. No behaviour, ordering or text changes. I am leaving the resource key "launchAtStartupInspector" as it is, because renaming it would mean editing translation data elsewhere. The main risk is missing a reference inside the lambda, which the compiler would catch anyway. No new test is needed. Existing checks that the close-to-tray value persists on save should still pass unchanged.